The Actor and ChapterInfo code is hard to read. It uses placeholder names such as obj, tmp, lock1 and str for things that have real meanings: unlock resources, reward tables, a chapter's lock state and icon paths. The reset logic clears the bound platform by assigning a bare 0, so a reader cannot tell which platform that means. Other classes in the project are getting the same cleanup. The goal is code whose names say what each value is, with behaviour unchanged. That makes the chapter-unlock and reward code easier to review and maintain.

Today Actor's reset path sets `bindPlatform = 0`. If the field is an enum, C# accepts the literal 0 through its implicit zero conversion, so this compiles. It still hides intent: nothing says that 0 means "not bound to any platform". Elsewhere in the project the bind request is being moved from a magic 1 to a named Game Center platform value. I want the reset to use the matching named "none" member of the PLATFORM type. Before I rely on that, I still need to check that NONE really has the underlying value 0. If it doesn't, the reset would change what gets saved or sent.

The rest of this file is about naming. The chapter-unlock refresh walks `info.unLockNeededResources` in two ways. With `classId == -1` it uses a ForEach delegate that marks every resource with a total of 0 or less that the knapsack already holds. Otherwise a for loop finds the single matching resource whose total is -1. Both call the element `obj`. `ChapterInfo.isMeetUnlockCondition` does the same. I'll call these `resource`. The delegate parameter and the loop local sit in sibling branches, so they don't collide. I still have to confirm that no enclosing local or parameter is already named `resource`, because the older C# rules here reject a lambda parameter that shadows an outer local.

The chapter lock check stores `chapterId > unlockChapter` in `lock1`. That name exists only because `lock` is a keyword. `locked` reads naturally and avoids the keyword. The reward parser in Actor pulls `info["reward"]` into `tmp` and then loops over GAS, COIN, MONEY and SANITY. `rewards` describes it better. Actor already has `packRewards`, so I'll check there is no field called plain `rewards` that a local would shadow in a confusing way. In ChapterInfo the `resources` list comes from a `tmp` that actually holds ids, since each entry goes through `toInt()` and into `Goods.create`. So `resourceIds` is the accurate name. The loop variable there stays `obj`, because it really is an untyped object.

The `weatherIcon` and `countryIcon` getters build a string into `str` and return it on the next line. I'll return the expression directly. The early return of the default flower icon when `index <= 0 || index >= countryIcons.Length` stays exactly as it is.

I'm choosing plain renames over deeper restructuring, such as replacing the ForEach delegates with foreach loops or pulling the reward keys into shared constants. The point is a change reviewers can check at a glance with no behaviour shift. Restructuring would mix refactoring with renaming and make regressions harder to spot. The same cleanup is going through Achievements, Explorer, Knapsack, SoundManager and others, so this file should follow the same style: descriptive names, no redundant casts or temporaries.

Since nothing should behave differently, tests should pin down the current outputs. The unlock refresh with `classId == -1` should set total to 1 only for resources that had total ≤ 0 and are present in the knapsack. With a specific classId it should update only the first match whose total is -1. `isLock` should flip when `chapterId` crosses `unlockChapter`. Reward parsing should fill `packRewards` only for keys that are present. `countryIcon` should return the default at index 0 and at `countryIcons.Length`. After a reset, `bindPlatform` should compare equal to the value the old literal 0 produced.